The dashboard persistence helper no longer builds against the current persistence service. The service's save calls for local and folder dashboards no longer take a storage-type argument, the dashboard's load entry point has a different name, and the project-content loading code relies on an API that the current service layer does not provide. The goal is for dashboard load and save to compile and work against today's service, and for the older behaviour, including storage-type selection and project-content loading, to remain available as an opt-in build variant instead of being deleted.

Today the helper loads a dashboard only when it is not yet charged or a reload is forced. It calls dashboard.ChargerDashboard and sets IsCharged only when IsOperationReussie is true. On save it passes EnregistrerDashboardLocal a storage type, Extension or Local depending on isJetonNecessaire, after the original level. It passes EnregistrerDashboardDossier the same storage type before the level, as the existing comment warns. The service those calls target has moved on. Loading now goes through ChargerDepuisPersistance, neither save call takes a storage type, and the large project-content loading block at the top of the class depends on the older API.

I don't want to delete the old code paths, because another variant of the persistence layer may still need them. So I'm putting them behind a conditional symbol, AUTRE_VERSION_PERSISTANCE. The whole project-loading block goes inside it, and so do the storage-type arguments. For the folder save, the two versions order their arguments differently. In the default branch I'm passing niveauHeritage by name so the level can't be taken for another parameter. For the local save, the closing parenthesis moves onto its own line so that both builds parse. The load-side rename is unconditional.

In the default build isJetonNecessaire probably still gets computed but is no longer used for the storage type, so I need to check whether anything else reads it. Any callers of the project-loading methods now compile only with the symbol set, and I still need to check them. A related change makes GetDashboardsModifiedAsync send Identifiant instead of IdentifiantEtNomComplet, and that has to match the server side. Tests should build both with and without the symbol. They should also check that a failed load leaves IsCharged false, and that both save paths pass the original level through unchanged.